The shop built for the test scene does not behave like the real one. The second and third tabs open an empty list. The construct dialog is visible from the start instead of appearing only when a purchase is refused. Shop tiles have oversized hit areas unless a particular scene patches them by hand. Dragging the tile list is not handled as it is in the game. We need a shop whose tabs each show tiles, whose fourth tab opens only after a hold, and whose list scrolls and snaps back. Tests of refusals and level-up unlocks should run against that same shop.

Today the shop scene builder gives tiersS2 and tiersS3 an empty name array, so clicking section02 or section03 has nothing to show. I can't assert that one tab's first tile is active and the previous tab's is hidden. I'll put a CalimeroHouse tile in tier 2 and a PoliceDep tile in tier 3. The construct dialog is created by Obj and left active. A refusal test that checks mDialog.activeSelf stays false on a locked buy would fail immediately, so I'll deactivate it when it's created. The GUI object also gets an unShowGUI component next to InGameGUI, probably because the real scene carries one. I still need to confirm what it does at startup.

Tile colliders come out of Button at the default size. One tutorial scene currently loops over its tiles and sets each BoxCollider to 0.25 × 0.1 × 1, which is a 2 × 0.8 tile in the list scaled by 8. I'd rather set that size once in ShopTile so every shop tile gets it, and drop the loop from that scene. That scene still sets sizeOfTier to 1 for its one-tile-per-tier layout, and that stays. The TouchInput_ScrollView on the scroll object gets popUpLevel 2. Presumably that is the GUI level at which the shop sits, so presses on it scroll the list. I should check how the component compares popUpLevel before relying on it.

Tests should check several things. Each tab activates its own tiles. Section04 stays closed on a plain click and opens after a hold while barraDialog fills. Dragging a tile raises childrenTopPos, and on release it snaps back to its starting y without setting lastBuilding. Separately, refused buys should show the right dialog text, and a level-up should unlock the School tile. Buying GallatecHouse while canGallatec is false must leave no house behind. That depends on GenericButton_Building destroying the instantiated house in that branch.